The ISecuritySettable interface now exposes its security through a Pascal-case Security property, the name the framework uses when it casts securities. The Diy container widgets, such as the bid/ask board, still implement and call the old lowercase security. They need to follow the interface so the widgets build and securities keep reaching the inner boards.

Today DiyBidAskBoardWidget has a public lowercase security property. Its setter builds or reuses either the futures bid/ask board or the regular bid/ask board, then hands the security on by casting the child to ISecuritySettable and assigning .security. Since the interface member is now Security, those casts and assignments refer to a member that no longer exists. The class also no longer satisfies the interface through its own public property.

I'll implement ISecuritySettable.Security explicitly and forward both the getter and the setter to the existing public security property. That keeps every in-class use of security and the child-switching logic exactly as they are. I prefer this to renaming the public property, because other code probably still calls the lowercase name and would break. Both child assignments then use .Security. The same pattern goes into the other Diy container widgets: news, trade history, security brief board, and at least one more. A test should set a futures security and then a non-futures one through the interface and check that the matching child receives it, and that the interface getter returns the same value.